When the window engine can't set up its message window, the Windows module still reports "Waiting for the Taskbar widget" or looks like it is running. It should instead show an error that windows can't be watched, with the reason, so users aren't misled about what is wrong.

Today the status code picks the line only from the client count. With no clients it shows Idle and "Waiting for the Taskbar widget"; otherwise it counts as running. When the engine fails to register its window class or create the feed window, it only writes a log line. The module can't tell anything went wrong, so it claims to be watching an empty window list. The engine is getting a Failure string that holds the reason. I'll check `_engine?.Failure` before the client-count branches and, if it is set, show ModuleState.Error with "Can't watch windows" and the failure text as the detail.

The failure check has to come first. An engine without a message window never sees windows, whether or not a widget is connected. Putting it under the client branches would hide it behind "Waiting". The `?.` covers the case where no engine exists yet, which leaves the current behaviour unchanged. I also want to look again at OnDisconnectedAsync. A widget closed by the module's own stop should not change the stopped status or start the countdown, and I need to confirm the current code does that. A test should make the engine report a failure and then check the status is Error with the failure text as detail, both with zero clients and with some connected. It should also check that a null Failure keeps the Idle and Running lines as they are.